The host's script commands break in two cases. "click" takes only the first word after the command, so a button whose path contains a space (such as one under "Scroll View") cannot be clicked, and the "no button" message shows a cut-off path. "wait" advances the game without real time passing, so anything the game measures with the clock, like returning from a share, never sees the time go by. Both should behave as a player would.

The command loop splits each line into words and hands words[1] to EngineHost.Click, so everything after the first space of a path is lost. The shop tests need paths like "FieldObj/Scroll View/Viewport/Content/...", so I take the rest of the line instead. I locate words[1] in the line, searching from after the command word, and trim the result. This keeps inner spaces and also tolerates extra spacing between the command and the path. The "no button" message should then print the same full path so that failures stay readable. A test should click a path with a space in it, and check that a missing button is reported with its whole path.

For "wait", EngineHost.Run probably advances frames as fast as it can, but the share's return reads the wall clock. Instead, I run Math.Round(seconds * 60) single EngineHost.Frame calls. After each frame I sleep until frame/60 seconds of real time have passed since the start, so game frames and the clock stay in step. If frames run slow, I skip the sleep rather than drop frames. Waits will now cost real time in tests, which is acceptable for the short values the scripts use.